In Dialog, the full-screen semi-transparent view that sits behind the dialog content is held in a field called tempButton. The name suggests a short-lived placeholder, but the field actually is the modal backdrop: it takes touches meant for views beneath it. We want the name to say what the view is for, so readers don't mistake it for scratch code. Nothing the dialog does should change.

Today Dialog's constructor builds a Button that is hidden, MatchParent in both directions and coloured 0x88323232, then adds it to Application.MainPage. Show makes it visible and brings it to the front before the content FrameLayout. Close removes it from its parent. Every use treats it as the backdrop, yet the field is named tempButton, which reads like something transient or left over. This appears to be part of a wider naming cleanup. Related files are getting descriptive names too: removeOverlay for remoteFromSuperview, adapterStr for value, and red, green and blue for the mislabelled colour bytes.

I'm renaming the field to backdropButton. I'm keeping it a Button because the existing comment relies on it being a Button to absorb touches. The field is private, so only its five uses inside Dialog change: in the constructor, Show and Close. Behaviour stays exactly the same, including the ordering in Show, where the backdrop is raised before mainFrameLayout. Close also still can't be followed by another Show, because nothing re-attaches the views. A test, if one exists, should check that after Show the backdrop is visible and sits below the content frame, and that Close removes both views.